Issuing a new identity token for a card that is in mid-affiliation is not possible today. The wanted behaviour: refresh the card's pending affiliation with a fresh token and token date, start a pending affiliation if the card has none, and refuse when the card is pending for a different customer document.

Today this domain class can create a pending affiliation through AddCardPendingAffiliate and look one up by card number through GetCardPendingAffiliate. Nothing re-issues a token for an existing pending record, so a customer whose token has lapsed or was lost probably cannot go on. I plan a single method that looks up the pending record by card number. If there is none, it hands off to AddCardPendingAffiliate, so the creation rules stay in one place. If a record exists, it must belong to the same document, meaning both CustomerUidCode and CustomerUidSerie match. Otherwise the method throws BusinessRulesCode.CardAlreadyAssigned, which keeps one card from being moved to another person.

On refresh, the method stamps TokenDate with UtcNow and stores a new six-digit random code, zero-padded with "D6", encoded through Crypto.Encode as the existing fields already expect. It then saves and returns the record. Tests should pin down three things: the create path when no record exists, a new token and later date on refresh, and the CardAlreadyAssigned error when either the uid code or the uid serie differs.